Several lazy-loading getters in this domain file use names that are impossible to read. They load surveys, the flow correlation, and the DeWaard corrosion and MAOP overrides. The query builders they call have these names, and so do the deletion handlers they pass to SubscribeToObjectDeleted. Nobody can tell what each helper selects or which cache it clears without opening it, which makes the code hard to review and risky to change. Every helper should carry a descriptive name that says what it does. The names must match across the related partial files, and runtime behaviour must stay exactly the same.

Each getter here follows the same pattern. The survey getters first check the survey id against DBNull.Value. They then build a select query by passing OdtDataSource.StarfishMetaModel and AbstractDOGObject.StarfishQueryFactory to a helper. Next they run QueryEntities for IImplDetailedGeographicSurvey, IImplBasicDeviationSurvey or IImplFlowlineGeothermalSurvey. Finally they subscribe a handler to the object-deleted event so the cached result can be dropped. The override getters do the same for IImplFlowCorrelation, IImplDeWaardCorrosionModel and IImplMAOPModel, using QueryEntity when the cached value is null. The logic is fine. The problem is that the helpers and handlers are named with strings like smkdkztvniui5ul9 or k88y3pfssj89sfjf36t76tf78dk8cg8zfcrd4cb2p. These say nothing about what is selected or uncached.

I'll name the query builders by what they select and what they filter on. That gives SelectDetailedGeographicSurveyById, SelectBasicDeviationSurveyById, SelectFlowlineGeothermalSurveyById, SelectFlowCorrelationById, SelectDeWaardCorrosionModelByRid and SelectMAOPModelByRid. The Id/Rid split should follow the column each query actually filters on. Before settling each suffix I still need to check the where clauses, rather than copying the pattern across. The deletion handlers become Uncache<Entity>OnDeletedDispatched, because they match the dispatched-event signature that SubscribeToObjectDeleted expects. The plainer Uncache<Entity>OnDeleted methods, which take the deleted object and a second argument, are what the inline delegates in the property setters call. Keeping those two suffixes distinct makes the layering obvious.

The handlers are shared, so the rename cannot stop at this file. The cache-update methods in another partial file pass the same handlers to UpdateCollectionCache: UpdateDetailedGeographicSurveysCache, UpdateDeviationSurveysCache, UpdateGeoSurveysCache and UpdateSimpleGeographicSurveysCache. The setters for the DeWaard, MAOP, Tpa and heat-transfer overrides call the undispatched uncache methods through anonymous delegates. A sibling file has its own Select…ByRid helpers and handlers for heat transfer options, the Tpa corrosion model and pipe, plus a cached map field that should become partToAttributePropertyPairsMap. All of these should be renamed together so the naming scheme stays consistent.

I considered adding readable wrappers that forward to the existing methods. That would leave two names for each operation and keep the unreadable ones in the declarations. A straight rename of declarations and every call site is cleaner, and the compiler will catch anything I miss, at least within C# references. I still need to check for reflection or string-based lookups of these method names. I also need to check whether any are virtual and overridden elsewhere, since an override with the old name would no longer compile. The JetBrains.Annotations.dh17u8.mf5ztghr string lookups in the attribute map are a separate concern, and I'll leave them as they are.

A few edge cases need care. Nothing in the control flow should change. The DBNull checks stay, and so do the null-assignment branches. The queryCombinesBranchAndTemporalContexts flag, computed from dictionary.IsNew, is also untouched. The handler passed to SubscribeToObjectDeleted must be exactly the same method as before. Passing the wrong uncache handler, for example swapping the geothermal and detailed survey handlers, would still compile but would clear the wrong cache. So I'll pair each handler with its entity type deliberately and check that the cache-update methods reference the same ones.

For tests, the build itself covers most of the risk. Beyond that, I want coverage that pins the observable behaviour. A getter with a DBNull id should return null. A getter with a valid id should return the expected entities. Deleting a loaded survey or override should remove it from the owner's cache, so the next access re-queries. These tests should cover each survey type and each override, so that a mismatched handler shows up as a stale cache.